The concept history tests never check the part that stores history: the history entity that holds a concept's JSON. Nothing shows that a concept's serialized JSON, once put into a `RENLARELHistoryEntity`, comes back unchanged. Nothing shows it turns back into a simplified concept equal to the one it came from. A bug there would corrupt stored history without any test failing. The same test class also prints diagnostic output, checks an implementation detail of the compare view model, and has assertions that cannot fail. The history tests should cover the storage round trip and say plainly what they check.

The history tests today build versions of a concept, diff them, render a word-by-word comparison and diff two linearization versions. All of this works on objects in memory. None of it goes through `RENLARELHistoryEntity`, the record that keeps a concept's JSON in table storage. So the path that every stored history version actually takes has no direct test. I want one small test for it, kept next to the other history tests.

The test builds the small ontology and serializes concept 111 in English. It puts that JSON into a fresh entity with `SetJson`, keyed by the concept's id, and checks two things. First, `GetJsonString` returns exactly the same string. Second, `AsSimplifiedConcept(ont)` gives a concept whose `DiffSummary` against `new SimplifiedConcept(json)` is empty. The first check covers whatever the entity does inside to store the text. The second covers the step back into the model that the history views read. Comparing against a `SimplifiedConcept` built straight from the same JSON means the test does not depend on how the entity lays out its fields. It needs the `RENLAREL.AzureTableHistory` namespace imported. Concept 111 has a multi-word title and a real ancestor chain, so its JSON is not trivial. I still need to check whether the entity does anything length-dependent that a larger concept would reach and this one would not.

While I am in this class, the linearization diff test writes every diff item to `ITestOutputHelper`. That was useful while writing the test, but now it only adds noise. Dropping it also lets me remove the constructor and the `Xunit.Abstractions` import. In the compare test, `Assert.Same(older, compare.OldVersion)` pins down that the view model keeps the exact instance it was given. That is an implementation detail, not the behaviour that matters. The rendered `ins`/`span` markup for the title already covers what the view is for, so I drop that assertion.

The two `Assert.NotNull(Item(...))` calls never assert anything. `Item` uses `Single`, which throws when nothing matches, and it can never return null. So the `NotNull` is decoration. I replace them with `Assert.Contains` and a predicate on id and `_hiearchyDiffStatus`. That says the intent directly and gives a clearer failure message. It does loosen the check from "exactly one" to "at least one" for 113 newly added and 211 moved under the shoreline. I accept that for these two. The entries for 1122 moved from and moved to still go through `Single`, because their `_details` text is what gets checked.

What the new test must pin down is that storing is lossless and reading back is faithful. The JSON string must survive unchanged, and the simplified concept read back must show no difference from one built directly from that JSON.